The shield-drawing code keeps the previous clip region in a local called `alt2`. That name says nothing, and it sits right next to `alt`, which saves the smoothing mode. I want the variable renamed to something that says it holds the old clip region, so readers don't mix the two up. Behaviour must not change.

The drawing routine builds a shield outline in a GraphicsPath and saves the current clip in `alt2`. It then intersects the clip with the path, fills four blue and yellow quadrants, and puts the clip back before stroking the outline with the path. Separately, `alt` holds the smoothing mode, which is restored at the end. Having both `alt` and `alt2` suggests they are two versions of the same thing, yet they save unrelated state. I'll rename `alt2` to `alterAusschnitt`, German like the rest of the naming, which makes it clear the saved value is the previous clip.

This is only a local rename, used in two places: once when the clip is captured and once when it is restored. Fill order, colours and the outline pen stay exactly as they are. The same tidying is happening in neighbouring controls, where terse locals get descriptive names. No new test is needed. Rendering the shield before and after should give identical pixels, and the clip outside the shield should be unaffected afterwards.